GetSelectedItemDetailsSODM in SelectedAnchorDetails can return stale data. When no branch matches the selected anchor, for example a group 3 family that is not in the listed ids, or when an exception is caught, it returns whatever selectedItem held from an earlier call. Callers then show details for the wrong anchor. Each call should return details only for the current selection, and null when nothing matches or an error occurs.

Right now selectedItem is a field, and this method only ever assigns it inside matching branches. It never resets it. So when a call falls through every branch, the return at the end gives back the previous call's result. The catch block logs through _applicationLogger.ErrorAsync and falls through to the same return. One concrete path is the group 3 branch. It is reached only when SelectedAnchorSize is null, and it matches only family ids 20, 36, 37, 38 and 72. Any other family leaves the field untouched. The existing comments even describe this carry-over, and that leak is what I want gone.

My fix is to set selectedItem to null at the start of the try block, before any unit or branch logic runs. I'd rather keep the field and reset it than switch to a local variable, because other members probably read selectedItem, and that still needs a look. The reset sits before anything that can throw, so the exception path also returns null. The comments near the group 3 branch and at the return need rewording to match. Callers may now get null where they used to get a stale object, so their null handling should be checked. A test should call the method once with a matching anchor, then once with an unmatched family or a forced exception, and assert the second call returns null.